The small prompt dialog FrmInput, along with its siblings such as the report-output and card-type pickers, builds its controls by hand in the constructor as a plain WinForms Form. That means it can't be opened in the visual designer, and it doesn't share the DevExpress look of the rest of the application. It should become a designer-editable DevExpress form. What the operator sees and how it behaves should stay the same.

Right now FrmInput derives from Form. It creates lblMensagem and txtValor as readonly field initialisers with hard-coded points and sizes. The constructor sets the caption "INFORME", a fixed dialog border, no maximize or minimize, center-screen start and a 420×100 client area. It then adds Confirma and Cancela buttons, wires Accept and Cancel, and attaches a lambda that stores the trimmed text in Retorno and closes with OK. None of this is visible to the designer. The form also ignores DevExpress skinning.

I'll make the class a partial XtraForm and move the control declarations and the layout into a designer file with InitializeComponent. That file names the buttons btnConfirma and btnCancela and keeps the same locations, sizes, tab order, caption and dialog settings. The Confirma lambda becomes a named btnConfirma_Click handler, so the designer can own the event hookup. SetarMensagem still writes to lblMensagem, and Retorno still stays empty when the operator leaves with Esc. The usings change as well: System.Drawing goes, and System (for EventArgs) and DevExpress.XtraEditors come in. The sibling dialogs get the same treatment. A test should check three things: Confirma returns OK with the trimmed text, Esc returns Cancel with an empty Retorno, and Enter acts as Confirma.